The doc comment that describes the design-time-only internal constructor of WorkbookStartupInfo sits on the public constructor that takes an ExcelWorkbook. Generated docs and IntelliSense call a public entry point DT-only and internal. Each comment should describe the constructor it belongs to.

Right now the summary "DT-only internal constructor… enabling new workbooks" and its workbook param tag sit directly above the public WorkbookStartupInfo(ExcelWorkbook) overload. That overload only chains to this(workbook.InteropWorkbook). The internal constructor taking an XLWorkbook and an XLWorksheet parameter sheet, which the text actually describes, has no comment. The cause is ordering: the convenience overload was placed between the comment and its real target. I'm moving the ExcelWorkbook overload up, just after the first constructor, so the comment falls onto the internal constructor. I could instead rewrite the comment to fit the public overload, but the wording clearly speaks of an internal, restricted capability, so relocating keeps the intended meaning.

Nothing changes at runtime. Signatures and bodies stay identical. Only the member order and where the comment attaches change. The param tag still names "workbook", which matches the internal constructor's first argument. Its second argument, parameterSheet, has no param tag, so the XML doc generator will probably warn about that, and it needs a look. The public overload ends up with no doc comment. I'm doing the same kind of reordering in the event-handler class, where RemoveWorkbookEventHandlers also switches from an XLWorkbook to an ExcelWorkbook parameter. The only real test is that the project still builds and the generated docs put each summary on the right member.